In this connection settings panel, the flag that records whether the "test connection" button last succeeded is named `isOpen`. That sounds like a live open connection, but the connection is closed right after the test. This misleads readers, and it does not match the MySQL panel, which tracks the same idea as `connectionVerified`. The flag should get a name that says what it really means, with no change in behaviour.

The private field `isOpen` only records that the last `btnTest_Click` run opened a connection. On success it is set to true, the success message is shown, and `conn.Close()` is called straight away. The else branch and the catch block set it back to false. The input check refuses to pass while it is false and shows the "please confirm the database connection first" error. So the flag never describes an open connection, and the name invites someone to rely on it as one. The MySQL panel already calls the same concept `connectionVerified`, and the related edits across the project move odd or unclear names to descriptive ones. I'll use `connectionVerified` here too, so the two panels read alike.

The field is private, so every reference should be in this file. I still need to search for them all: the declaration, the check in the validation code, and the three assignments in `btnTest_Click`. A missed reference would fail to compile, not slip by quietly. The XML doc comment on the field already describes the meaning, and it stays as it is. This is a rename only, so tests should confirm the old behaviour holds. Validation is rejected before any test. It passes after a successful test. A failed open or a thrown exception resets the flag to false.